The 076 input creators and validation code refer to control-structure kinds such as CrestWeir, SideFlow, VNotch and the generic weir and orifice types. CsControlStructureEnum has no such members, so that code does not build. It needs to compile without changing what the existing kinds mean.

CsControlStructureEnum currently ends at CsConduitControlFunctionType = 3. The input creator casts a stored field value to this enum and switches on it, including a case for CsControlStructureEnum.CrestWeir, which does not exist. Where a name plainly matches an existing member, I point the caller at that member instead, for example Orifice becomes CsOrificeStructureType. The other names (CrestWeir, Trapezoidal, the TYPE_* constants, SideflowWeir, WeirStructure and so on) have no clear counterpart here. Guessing an alias could send data down the wrong branch.

So I add those names as new members starting at 76000. The high range keeps them away from the existing 0–3 values, so no current value changes meaning. The same pattern applies to the sibling enums the 076 code touches. Stored data probably holds only the low values, so I still need to check whether those new cases are ever reached. A test should pin that the existing values are unchanged and that every member is distinct.